When coins are granted and the player spends coins before the balance finishes counting up, the coin balance on the Characters screen can settle on the wrong number. After the count-up ends it should always show the real remaining balance, or players see coins they no longer have.

Today the pet-shop test sets coins to 1234, buys the tiger and checks that the store balance drops to 234. It never looks at what the screen's coin display says, so a display that disagrees with the store goes unnoticed. The case I worry about is a grant landing just before a purchase. The balance view probably animates toward a target it captures when the grant arrives, and then ignores or overwrites the spend that happens mid-animation. It would end on the old, higher total.

I'll keep the test's arithmetic intact. It starts at 1134 and gives 100 right before tapping the tiger, so the store still ends at 234. Then it waits three seconds of harness time and asserts that the CurrencyView's coinsValue text reads "234". That pins down the displayed value after the animation settles, not during it. The display code itself probably needs a look so that the count-up ends on the current store balance.